Printing the journeys list gives almost nothing useful. The printout has just two lines: the name of the active filter and the total. The journeys themselves are not listed. The printout should list every journey the screen shows, with the same date range, the same client, paid or unpaid filter, and the same columns as the single-journey printout, followed by the total. Internal bookkeeping entries, such as the "Daily Takings" client, should be left out. The daily driver report has a similar problem: it currently prints the placeholder "AllDrivers" driver as if it were a real driver, and it should not.

Today the case 3 branch of the printing switch ignores the journeys completely. It adds an "Item" and a "Value" column and writes two rows: a filter label taken from a string array indexed by ViewDetails.p1, and ViewDetailsHeader.net_change as the total. Case 2, the single-journey printout, already calls FillJourneys with the eight journey columns: invoice number, date, client, passengers, from, to, total, and a Yes/No paid flag derived from PAYMENT_DATE. So the query machinery is already there. Case 3 simply never uses it.

I will make case 3 reuse the same column set as case 2. That way both printouts look the same, and the long field list lives in one private const string instead of being pasted twice. The filter array still indexes by p1, but each entry becomes a SQL fragment rather than a label. Index 0 adds nothing. Index 1 restricts to J.CLIENT_CONTACT_ID. Index 2 requires J.PAYMENT_FULLY_PAID = TRUE, and index 3 requires FALSE. The base condition copies the date-window idiom the daily report already uses, fed with ViewDetails.str_income_expense_from and str_income_expense_to. It also excludes the 'Daily Takings' client so that the bookkeeping rows do not show up. The parameters are positional, so their order matters: the two dates come first, and the client id is appended only when p1 is 1. That mirrors how the daily report appends the driver id.

One mismatch deserves a look. The filter decides paid or unpaid by PAYMENT_FULLY_PAID, but the Paid column is computed from PAYMENT_DATE. A partly paid journey could therefore appear under "unpaid" with Paid showing Yes. I should check what the list screen itself uses and match it, rather than assume these two fields always agree.

The total stays ViewDetailsHeader.net_change. Now that the table has eight columns, the total row needs eight values, with the figure in the Total position and nulls elsewhere. If the layout code cannot render nulls cleanly, empty strings would be safer. Whether net_change actually equals the sum of the listed rows depends on how the header computes it, so I should confirm that as well. The bounds of p1 are unchanged, since the array still has four entries, just as before. For ViewDetails.clientid, Convert.ToInt32 on a null would quietly yield 0 and print an empty list. It is probably worth checking that the list always sets clientid when p1 is 1.

For the daily report I add D.NAME <> 'AllDrivers' to the condition. That matters whether or not a single driver is selected. When oneDriver is false, every driver's journeys are pulled, including those booked against the placeholder. I need to check how FillJourneys joins the driver table. If it is an outer join, journeys with no driver would have a null D.NAME, and the <> test would drop them too. The same concern applies to C.NAME in the journeys list.

A test should print case 3 once for each p1 value and check several things. It should confirm that the rows match what the list shows for the same dates, that no 'Daily Takings' row appears, that the client filter binds the client id after both dates, and that the last row carries the total in the Total column. For the daily report, it should confirm that journeys booked to 'AllDrivers' are absent both with and without a selected driver.